Several places in the TDI demo borrow unrelated DCAM feature-ID constants (amplifier gain, light mode, focus) purely as numbers. They appear as slide format and pixel format values when saving NDPi or 8-bit grey images, as a frame-capture mask, as a vertical strip offset, and as a VMU bit-depth check. Other places pass a bare 0x0042 to GlobalAlloc, with the flag names only in a comment. Readers are misled about what each value means. The code should say what it actually means, and saving, loading, capture and strip placement should behave exactly as they do now.

Right now the capture routine sets `fmask` from `DCAM_IDFEATURE_AMPLIFIERGAIN`. The NDPi save path sets `m_SlideInfo.nSlideFormat` from `DCAM_IDFEATURE_LIGHTMODE`, and the 8-bit grey branch sets `m_SlideInfo.nPixelFormat` from the same constant. None of these values has anything to do with amplifier gain or light mode. The constants are presumably used only because their numeric values, 20 and 17, happen to match. That makes the code look as if it queries or configures camera features when it does not. Someone who later changes a DCAM header value would silently break file formats and capture.

The fix is to write the literal numbers that the code actually depends on: 20 for `fmask` and 17 for the slide and pixel format fields. I am deliberately not inventing new named constants for these. I do not have a reliable meaning for 17 as a format code or for 20 as `fmask`, and a made-up name would be as misleading as the current one. The plain number is at least honest. What `fmask` is actually passed to still needs a look before anyone gives it a name.

The GlobalAlloc calls have the opposite problem. They pass 0x0042 and keep the real meaning, GMEM_MOVEABLE | GMEM_ZEROINIT, in a comment. Here the meaning is clear, so I will write the flag names in the call itself. That affects four allocations: the temporary two-byte channel-swap buffer, the 8-bit buffer derived from it, and the two 3-bytes-per-pixel 8-bit output buffers. I need to confirm that GMEM_MOVEABLE and GMEM_ZEROINIT are declared as constants reachable from this class, with values 0x0002 and 0x0040, so the OR still gives 0x0042. If they are not declared, I have to add them alongside the GlobalAlloc import. The buffers must stay zero-initialised, because later code may rely on untouched bytes being zero.

The companion form has the same misuse, and it gets the same treatment so the project is consistent. The .vmu open path compares the bit depth against `DCAM_IDFEATURE_FOCUS`, which should be a plain 12 next to the existing 36. The two magnifier strip routines add `DCAM_IDFEATURE_AMPLIFIERGAIN * ratio` to `ypos`, which should be `20 * ratio`. After this, I should search for any remaining uses of DCAM_IDFEATURE_* constants outside genuine feature calls.

Behaviour must not change, so the tests should pin exact values. An NDPi save should write slide format 17. An 8-bit grey save should write pixel format 17. A 12-bit VMU file should still be accepted by the loader. The magnifier strip y-position should still be offset by 20 × ratio. The converted 8-bit buffers should come back zero-filled where nothing is written. A byte-for-byte comparison of saved files before and after the change would be the simplest guard.